The barrel-explosion kill test in ExtrasTests is fragile. It makes Alice break a pot from wherever she spawned, expects exactly one pot to remain, and then puts Bob a short way behind the barrel on the far side from Alice. That spot can fall outside the playable yard or into scenery, and Alice herself may be close enough to be caught by the blast. The test should reliably check that a barrel Alice shoots kills Bob and credits Alice. It should also still check that a pot breaks with its crack and shatter sounds, whatever the map layout and however the barrel lands.

Today the test starts by taking the first pot Alice can see and clicking at it twice from her spawn point. It waits for "[sound] Pot: crack" and "[sound] Pot: shatter" and then asserts that exactly one pot is left. After that it polls until a barrel exists with Y at or below 1.5, so it has landed. Bob walks 2.5 units past the barrel along the line from Alice. Alice then faces the barrel and shoots. Several assumptions are buried here. The first pot may be out of reach, and the map must hold exactly two pots. Alice stays wherever she was, which may be inside the blast radius. "Behind the barrel" may be a point Bob cannot reach, because it lies past the yard edge or inside a prop.

For the barrel part, I wait for a barrel to appear and then give it 2 seconds to settle, instead of polling its height. I move Alice 12 units from the origin on the side opposite the barrel, which puts her across the yard and out of the blast. Bob goes beside the barrel, not behind it. I take the direction from Alice to the barrel, rotate it 90 degrees in the horizontal plane, and scale it to 2.5. Of the two candidate points, I pick the one whose horizontal distance to the origin is smaller. That keeps Bob on the inner side, away from the walls. The later assertions stay the same: the fuse sound, the kill feed, and the barrel being gone.

I move the pot check after the explosion, because breaking pots first is what made the layout assumptions leak into the kill check. The blast may break a pot itself, so exact sound waits and a fixed count of one no longer hold. Instead I read the current pots from Bob's view and choose the one nearest Alice. I count the crack and shatter lines already in Bob's output, then walk Alice to within 1.5 of the pot before facing it and clicking twice. I then wait for one more of each sound and assert that the pot count has dropped by exactly one. This needs Regex, so I have to check that System.Text.RegularExpressions is imported. I also need to confirm that WaitFor accepts a times count and that the match client exposes its Output text.

The test should pin down three things. A barrel Alice shoots from a safe distance kills Bob and credits "Alice" with the explosion weapon. The barrel disappears afterwards. A close-range pot break produces one extra crack and one extra shatter and removes exactly one pot.